The landscape scaling code and a few of its neighbours are harder to read than they should be. The pond piece prefix is typed out as a literal in more than one place, so the scaling exclusion and the pond setup could drift apart. Some names mislead: the scale modifier flags read as "keep this axis" when holding a modifier actually changes that axis. There are also needless full qualifications and an awkward tuple spelling. I want this tidied up with no change in behaviour, so the code reads as it works and stays consistent.

Right now `IsScalable` excludes pond pieces by checking the literal "mm_place_pond_". The piece registration code does the same check with its own literal before calling `PondWater.Setup`. These two checks have to agree. If one is edited and the other is not, a pond piece could get scale sync and still be set up as a pond, or the other way round. I'll give `PondWater` one shared prefix value and point both call sites at it. That value must be exactly "mm_place_pond_", or `IsScalable` and the setup branch will quietly disagree, so I'll check it against the old literal.

In `Adjust`, the locals `keepX` and `keepY` hold whether the X or Y modifier key is down. The branches show the opposite of "keep": with only the X modifier held, only `scale.x` is multiplied. With only Y held, only `scale.y` changes. With both held, only `scale.z` changes, and with neither held all three axes change. I'll rename them `xModifierHeld` and `yModifierHeld` so the names say what they test and the existing comment lines up. I'm leaving the branch order and the `Clamp` calls alone.

The messages use `MyDirtyHoe.RampText.Get`. The other files are in the `MyDirtyHoe` namespace and call types like `PondWater` and `PondFrog` without qualifying them. This class is probably in that namespace too, so the plain `RampText` should resolve. I still need to confirm it compiles, in case another `RampText` is visible here. `_placing` is spelled `System.ValueTuple<Vector3, int>?`, and the tuple syntax `(Vector3, int)?` is the same type, so nothing that reads or writes it in the `PlacePiece` patch changes. The same kind of cleanup goes elsewhere. I'll drop the `HarmonyLib.` prefix where `using HarmonyLib` already covers it, and remove the `BepInEx.Configuration` using only after checking nothing in that file needs it. I'll rename `rings`, `serve`, `material` and `restore` to `interiorLines`, `inUse`, `materialMan` and `guard`. I'll drop the extra parentheses around `settings.m_level`, and use `PondFrog.PrefabName` instead of "mm_pond_frog" in the removal check. The undo comment also needs fixing: it should talk about the recorded window rather than a circle.

None of this is meant to change behaviour, so tests should pin down the current behaviour. `IsScalable` should return false for null and for names starting with the pond prefix, and true for other "mm_place_" names. `Adjust` should scale only X, only Y, only Z, or all axes for the four modifier combinations, and one step up followed by one step down should return to the starting scale. Pond prefabs should still get pond setup and no scale sync.